Fetching the log of an imported batch fails or returns the wrong log when the batch's type, state or file name contains a single quote, spaces, '#', '?', '/' or other characters that are special in a URL. Those values are put into the request route as they are. They should be quoted and encoded so that any file name finds its log.

Today the log URL is built by concatenating importBatch.Type, importBatch.State and importBatch.FileName straight into quoted route segments like batches('…'). Only fullPathFolder goes through HttpUtility.UrlEncode. An apostrophe in a file name ends the literal early. A '#' or '?' cuts the path. A null value becomes an empty string in the concatenation, which happens to be harmless. The file already has a helper that doubles single quotes, but it does no URL encoding. So I want one small helper that first doubles quotes, which is the literal-level escaping the route syntax expects, and then applies Uri.EscapeDataString. That way the quotes survive transport and the server sees the doubled form. Null coalesces to empty so the current behaviour for missing values stays the same.

I am leaving fullPathFolder as it is. It already goes through HttpUtility.UrlEncode, and changing how it is encoded might break the server's decoding for it. Whether it should also get quote doubling probably needs a look. EscapeDataString writes spaces as %20, not '+', and that is what a path segment wants. A test should build the URL for a file name containing an apostrophe, a space and '#', and check that the segment reads O%27%27Brien%20%23.csv-style output. It should also check that a null state yields states('').